The store-lookup helpers on Stonext still use the old "StoneMountain" name: the check of whether a store is set up for it, the lookup of its path, and the add-on-receiving step. That name no longer matches what the feature is called now, which misleads anyone reading or calling these methods. Rename them to the current name and keep their behaviour exactly as it is.

Stonext has three public static methods carrying the old name. CheckStoneMountain(int InStore) runs a query and returns a success flag. GetStoneMountainPath(int InStore) returns an ASCII file path for the store. AddStoneMountain(ReceivedRollItem TEM) looks at TEM.StoneMountainFlag, and when that is false it checks the store and whether InventoryClassification equals "1" before getting the Stonext record for the initial seq and roll number. UpdateStoneInfo also calls Stonext.CheckStoneMountain(TEM.Store). I'm renaming these to CheckTalneVia, GetTalneViaPath and AddTalneVia and updating both internal call sites. Bodies, parameters and return types stay as they are, so this is a pure rename with no change in behaviour.

I'm leaving the StoneMountainFlag property on ReceivedRollItem alone in this step. It belongs to another class, and renaming it would spread into receiving code and possibly data binding. Because these methods are public static, any callers in the receiving workflow or other assemblies will break at compile time. That is what I want, since it makes sure every caller gets found, but each one still needs a look and an update. Reflection or string-based lookups would not be caught by the compiler, so I should search for the old names as strings too. A test should confirm that CheckTalneVia and GetTalneViaPath return the same results the old methods did for a configured store and an unconfigured one. It should also confirm that AddTalneVia still follows the flag and classification branches.